Several UI classes give locals placeholder names such as temp, _EventTemp, iTemp and TestItem. The names don't say what the value holds, so the loops are hard to follow. Rename these locals to descriptive names, with no change in behavior, so the code reads clearly.

In DeadGroupUI the counting loop walks UserDeadList. For each entry it fetches an EventDataDesc from EventTableManager into a local called temp, skips it if null, and otherwise compares its Thema to _ThemaList[iCnt] to bump iDeadCnt. The name temp hides that this is an event description, and it also matches the temp lambda parameter used in DeadInfoUI. I'll rename it to _EventDesc in DeadGroupUI and use the same name in DeadInfoUI, where the local is currently _EventTemp. That keeps the two screens consistent. The null check and the Thema comparison stay exactly as they are.

The same cleanup applies elsewhere. In DeadInfoUI, iTemp becomes iDeadID, since it holds the matched dead id, and the existing comment about Find returning 0 still holds. In ShopUI_ItemList, TestItem becomes PlacedItem and the lambda parameter Test becomes Active, in both places they appear. These are pure renames within local scope, so the main thing to check is that no remaining use of an old name is left behind. No new test is needed beyond confirming the code still compiles and the dead counts match.